Turning a serialized key string back into an object with ObjectConvert is awkward today: callers have to go through the helper class explicitly. I want to call it directly on the string, for example "Id=7;...".FromString<SupportedProduct>(), so that test code and calling code read naturally.

Right now ObjectConvert is a plain, non-static class. FromString<T>(string s) is a public static method, so calling it means writing ObjectConvert.FromString<T>(s). It splits the string on spArray with RemoveEmptyEntries, so empty segments such as ";;" and a trailing ";" are dropped. I want it callable as an extension method on string. In C# that requires two things. The method takes the `this string s` modifier, and the containing class has to be static. Making the class static is fine because everything it exposes appears to be static members and a const separator. It is never meant to be instantiated.

Existing ObjectConvert.FromString<T>(s) calls still compile unchanged, so no callers need rewriting. Any `new ObjectConvert()` would break, though; that probably doesn't exist, but I should check. A test should pin down the behaviour through the extension syntax. It should cover a SupportedProduct key string with a comma-separated IdGroup, an empty ";;" segment, an unknown key, and an empty Applications value, and assert which values land in the properties.